The scene manager singleton is still referenced as SelreBexceneManager in RYPestBusterParticle and in many other gameplay classes: cells, the grid manager, the ice cover, and the cell display manager. The name is unclear and hard to search for. Every call site should reach the scene manager as GameSceneManager, so that gameplay code uses one consistent, readable name and still builds.

In RYPestBusterParticle, when mAffectedCell is set and mBoosterType is eMultipleIngredientConverter, the code calls SharedInstance() on SelreBexceneManager four times. It uses mGridManager to get a dust effect, a flash effect and a fire blast from m_piecesMechanism, and it also triggers ingredientMoveEffect. Nothing is wrong with that logic. The problem is only the name. Since the class is being called GameSceneManager everywhere, this file has to switch too, or it will stop compiling.

I'm keeping this a pure rename at each call site: same SharedInstance() call, same mGridManager access, same arguments and order. One option is to cache the grid manager in a local first, but that would mix a refactor into a rename, so I'm not doing it here. The same mechanical substitution applies in RYCellDisplayManager, RYGridManager, RYCell, RYIceCover and probably other files, and I still need to search the project for any remaining old references, including scene or prefab bindings that might use the class name. There is no behaviour to test beyond the build succeeding. A quick play-through that fires the multiple-ingredient converter booster should show the same dust, flash and blast effects as before.